The slope/berm method option (`EnumMethodeTalusRisberme`) is referred to by different, unrelated member names in different places. This options form, the K0 encoders, the loads panel and the codec utility each use their own names. The names also don't describe the methods: `ThreePhase_KReaOld`, `MANDEL_SALENCON`, `Horizontal`, `SymetriqueMobilisable` and so on. Every place should use one coherent set of four names matching the domain methods: the simplified method, equivalent surcharges, rupture calculation on a plane, and rupture calculation on an arc. The encoders' output codes 1–4 must stay the same, and so must the form's behaviour.

In this form the slope/berm method combo is set up in two ways, depending on the branch at the top. In the branch that also swaps in the "AM" descriptions for Bishop and CalculRupture, it removes the `ThreePhase_KReaOld` and `ThreePhase_TalusResults` items. In the other branch it only disables those two items. When nothing is selected, saving falls back to `ThreePhase_LiquidusVasygroup`. The velocity-field scan and inclination text boxes are visible only when the selected value is `ThreePhase_KReaOld`.

The problem is that none of these names line up with the other consumers of the same enum. The K0 encoders switch on `MANDEL_SALENCON`/`AUSSOURD`/`INTERPOLATION`/`AUBRIAU_SOLLOGOUB` in one file and `Horizontal`/`TalusPresqueVertical`/`Vertical`/`Identique` in another. The loads panel checks `ElastoplastiqueAvecReduction`, and the codec utility uses `SymetriqueMobilisable`/`SymetriqueMobilise`. These cannot all be members of one enum that reads sensibly, and probably they are not all members of it at all. I am settling on `MethodeSimplifiee`, `SurchargesEquivalentes`, `CalculALaRupturePlan` and `CalculALaRuptureArc` and updating every reference. I could add aliases or keep the old names and only change the display text, but that would keep the confusion in the code. A plain rename to domain names is the honest fix.

The mapping for this form has to follow the numeric codes the encoders write, since those are the behaviour I must not change. The encoders map the plane rupture to "3", the arc rupture to "4", the simplified method to "2" and equivalent surcharges to "1", with "1" as the default. So `ThreePhase_KReaOld` becomes `CalculALaRupturePlan`, `ThreePhase_TalusResults` becomes `CalculALaRuptureArc`, and the save fallback `ThreePhase_LiquidusVasygroup` becomes `SurchargesEquivalentes`. That way an empty selection still produces the encoders' default code "1". The two rupture methods are the ones removed or disabled, and the field-scan and inclination boxes belong to the plane rupture.

On edge cases, the visibility code casts `SelectedItemValue` straight to the enum. The rename does not change that, so the existing null handling around it stays as it is. The order of the two `DisableItem` calls does not matter. The codec utility's default is `MethodeSimplifiee`, while the form's save fallback is `SurchargesEquivalentes`. These are two separate defaults, and I am keeping each one's current meaning rather than aligning them.

Other files need the same treatment: both K0 encoder files, the forces/moments panel, where the elastic-nature controls follow the arc rupture method, and the codec utility's default and allowed list. The enum declaration itself, plus any localisation keys or serialized values keyed on member names, still need a look. If project files store names rather than integers, old saves would need a mapping.

Tests should pin down the following:
- each encoder writes 1 for `SurchargesEquivalentes`, 2 for `MethodeSimplifiee`, 3 for `CalculALaRupturePlan` and 4 for `CalculALaRuptureArc`;
- the form saves `SurchargesEquivalentes` when nothing is selected;
- the field-scan and inclination boxes appear only for `CalculALaRupturePlan`;
- the two rupture methods are removed in one mode and disabled in the other.